Writing dimension data into an object's extension dictionary fails when no "DIMENSION" entry exists yet, and that is the normal case the first time. The whole write is abandoned. A first-time write should succeed, and an existing entry should still be replaced.

Right now the code unconditionally calls GetAt("DIMENSION") on myDict, so it can remove an old entry before it stores a fresh DBDictionary under that key. The existing comment already says what goes wrong. When the key is missing, GetAt throws instead of returning a null id. The IsNull check never runs, the exception reaches the outer catch, and nothing gets written. This happens whenever the dictionary was just created in the branch above, and whenever an older dictionary never held dimensions.

I could wrap the GetAt in its own try, but using an exception for an expected case is clumsy, and it could hide a real error. Asking myDict.Contains("DIMENSION") first is clearer. Removal then happens only when there is something to remove, and SetAt, TreatElementsAsHard and the rest stay the same. A test should write to a fitting that has no DIMENSION entry and confirm the data is stored. It should then write again and confirm the old entry was replaced, not duplicated.